Building a spritesheet crashes with an index-out-of-range error when a row has more columns than its pixel offset arrays have entries. This happens for subtypes other than female or male, which keep one-entry arrays. Missing offsets should count as zero, so every subtype builds without throwing.

Right now the column loop in Spritesheet reads px[c] and py[c] directly for every c below cols. The existing comment says outright that the offset arrays must have at least cols entries or this throws. Only the female and male branches fill in longer arrays. Every other subtype keeps the one-entry zero arrays, so any row with cols greater than 1 fails at c equal to 1. Rows with r above 1 are forced to a single column, so the risk probably sits in rows 0 and 1. I could pad the arrays to cols in every branch, but that spreads the invariant around and breaks again whenever cols changes. Instead I guard the read and fall back to a 0 offset when c is past the array's length. I check px and py separately, so an odd pair of lengths also degrades gracefully.

Female and male keep their offsets as long as their arrays are long enough. I need to update the comment so it describes the zero fallback rather than the crash. A test should build a sheet with a subtype other than female or male. It should pin down that the build does not throw, that rows 0 and 1 produce cols frames, that frames past index 0 have x and y equal to 0, and that frames keep the front or back sprite for their row.